The track type names no longer say what the tracks are. The default instrument track is called "Audio", which is easy to confuse with audio-clip tracks. Piano, strings and drum-machine are named in ways that do not fit how tracks are used now, and MIDI-clip tracks are going away. Because of this mix-up, section setup also treats default instrument tracks like clip tracks in one place. Track types should get clear names: melodic, bowed strings and drums. New tracks should default to melodic. Audio-clip tracks, not melodic ones, should be the tracks that get no per-section patterns.

ProjectService names track kinds with the old enum members throughout. AddTrack defaults to TrackType.Audio. The clip-id branch fires for AudioClip or MidiClip. IsLayerableType allows Audio, Wind and Strings. The drum-split method builds a DrumMachine track. In the section pattern loop, tracks of type Audio are skipped with "continue", under a comment about layer tracks having no placements. The trouble is that Audio is also the default instrument type, so every ordinary track that was added without a type is probably skipped there and gets no per-section patterns. That comes straight from "Audio" meaning two things at once.

I'm renaming the enum members instead of adding new ones next to the old. Aliases would keep the confusion alive, and the compiler will flag every place that has to be updated. Audio becomes Melodic, and so does Piano, judging by the icon switch in KiwiStyle. Strings becomes BowedStrings and DrumMachine becomes Drums. MidiClip is dropped, so the registry-id branch only checks AudioClip. In the pattern loop, the skip now targets AudioClip, because those clips are placed freely and keep no per-section pattern. Layer tracks are still skipped through the LayerDerivation check. That fixes the bug, but I need to confirm it is intended, and that no code relied on Audio tracks having no patterns.

Other places need updating too. The UI icon switch, menus and factories that name track types are probably affected, along with anything that serializes TrackType. Saved projects that store the old names or numbers may fail to load or map to the wrong type. That needs a look, and probably a migration step. Any code that handled MidiClip has to go or be redirected. The brush casts in KiwiStyle come along with this work but are separate from the rename.

Tests should check that AddTrack without a type gives a Melodic track. They should check that IsLayerableType is true for Melodic, Wind and BowedStrings and false for Drums and AudioClip. The drum split should produce a Drums track that copies the kit's volume and instrument. Only AudioClip tracks should get registry ids. Section setup should create patterns for Melodic tracks while skipping AudioClip and layer-derived tracks.